The interop declarations for the native string helpers use opaque placeholder types such as std.eh and std.cr. From those names it is hard to tell what each pointer refers to. The signatures should name the real standard-library types, so the bindings are easier to read and harder to misuse.

Today IsLargeString takes std.eh*, ConstructStringValueCore takes and returns std.eh*, and AssignCString takes and returns std.cr*. Those names say nothing about the native layout. The managed helpers show what they are: GetStringData reads small strings inline and otherwise follows a heap pointer in the first 8 bytes, which makes std.eh the string value (_String_val). GetCString is the c_str accessor, so std.cr is basic_string. I want these externs to match the renamed empty structs in the std namespace: std._String_val, std.basic_string, std._Vector_val, the generic allocator<T> and _Compressed_pair<T1,T2>.

Only the pointer types in the signatures change. The calling convention, the parameters and the U1 bool marshalling stay the same, and since the structs are empty and used only behind pointers, the ABI stays the same too. Callers in the other helpers, such as GetStringData and GetCString, need the same renames or they won't compile. So building the whole project cleanly is the main check, plus a smoke test that assigns and reads back both a short string and a long one.